When the sediment class grid is rebuilt, either after the classes are resized or when the grids are first filled, the grid's cell-change handler fires while rows are being added. It reacts to values the code itself is writing, not to user edits. Repopulating should leave the classes untouched, and only real edits should trigger the handler.

After SedZLJModule.ResizeClasses, the code clears dgvSed and adds one row per class in m_SedClasses. It formats the diameter, critical shears, settling speed and WCLimit, then sets column 0 read-only and calls BindDgvCore0. dgvSed_CellValueChanged is still subscribed during this loop, so each programmatic Rows.Add probably raises it. The handler then parses the string values back into classes or triggers other updates partway through the rebuild. Since the values are formatted with "g7" or "F2", writing them back could also round the stored data.

My fix is to unsubscribe the handler just before Rows.Clear and resubscribe right after the add loop. A boolean "loading" flag checked inside the handler would work too, but detaching keeps the handler itself unchanged. SetGrids elsewhere does the same clear-and-fill and needs the identical guard. A test should check that rebuilding the grid leaves the class values unchanged and that editing a cell afterwards still reaches the handler.